The mask processor's settings validation rejects configurations where the mask or blend image is supplied directly as an image object rather than as a file path. It reports that the path cannot be blank, so callers cannot use in-memory images. Validation should accept either form.

The validation routine checks only the raw path settings. If `_maskImagePath` is empty, it throws an InvalidOperationSettingsException. In image mode, it does the same for an empty `_blendImagePath`. The class also holds `_maskImage` and `_blendImage` fields, so an image can probably be handed over directly. When that happens, the path is empty and validation wrongly fails. The fix is to throw only when the path is empty and the matching image field is also null. I keep the existing messages, since a path-based user still gets the same wording.

I still need to check that GetMaskImage and GetBlendImage actually use the image field when the path is blank. Otherwise validation would pass and the failure would just surface later. Tests should cover four cases: an image object with a blank path passes; both missing still throws; blank blend path plus blend image passes in image mode; and in non-image mode, blend settings stay unchecked.